On the cash advance summary (step 2), each instalment line in the repayment plan is meant to show the instalment's amount and then its due date. Instead the amount never appears; the line repeats the "Reinboursement" label text. Users cannot see how much each instalment costs. Each line should show the formatted amount with its currency, followed by the due date.

Right now, for each instalment, the code builds the "CashAdvanceStep2_Label_Reinboursement" entry by passing the page's translation of that key to string.Format, with the amount in fr-FR "N2" format plus mCurrency as the argument. That translation is probably a plain heading with no {0} placeholder, so string.Format returns the heading and drops the amount. The "{0}" fallback only applies when the key is missing, so it never saves the amount. The deadline entry also goes through string.Format, and its translation probably does carry a placeholder, since the date shows up.

The fix is to stop treating the repayment label as a template. The entry's value becomes the formatted amount and currency directly, and the heading is left for the page to show once above the lines. I could change the translation to add {0}, but the heading is probably shared with the block's title, and the line should not depend on how the wording is set. The deadline entry stays as it is. The comment needs a small update so it says only the due date uses the page's wording. A test should pin down the summary text: the heading, then the instalment amount (for example 355,78 €), then the deadline label with a date one month out.